The form's reader field is named for RFID, but it does not talk to an RFID or contactless device. It is a PC/SC smart card reader, connected over T=0 or T=1, that sends ISO APDUs such as SELECT, READ BINARY, UPDATE BINARY and hash/signature commands to the card. Anyone reading the code or debugging a failed session is steered toward the wrong hardware. The field should be renamed to say plainly that it is a smart card reader. Nothing the program does, or how the card is driven, should change.

The form keeps one IsoReader field, created in the connect routine. It first opens the reader in shared mode, offering SCardProtocol.T0 | SCardProtocol.T1. If the active protocol comes back as anything other than T0, it re-establishes the context and opens the reader again with T0 only. Every card command goes through that field. Smart_SelectID and Smart_Select_AID build Case3 SELECT APDUs, Smart_ReadBinary builds a Case2 READ BINARY, and Smart_PerformHash and the signature routine send the 0x2A commands. The write routine sends UPDATE BINARY with INS 0xD6. Each of these reads ActiveProtocol from the field and calls Transmit on it. The disconnect handler calls Disconnect with SCardReaderDisposition.Unpower on the same object.

The problem is only the name. "rfidReader" suggests a contactless device, yet everything around it is contact smart card work: T=0 and T=1 negotiation, an explicit fallback to T=0, and card power-off on disconnect so the next download starts from a reset card. That mismatch misleads anyone maintaining the download flow, especially when working out why a SELECT or READ BINARY returns an unexpected status word. Naming the field for what it holds, a card reader, fixes that at the source.

I could instead leave the name and add a comment at the declaration. But the field appears in every APDU helper, and a comment at one spot does nothing for someone reading Smart_ReadBinary on its own. I could also hide the reader behind a property or a small wrapper class that owns Transmit and ActiveProtocol. That would change structure, not just naming, and is a separate decision. A straight rename of the private field keeps the semantics identical and the review trivial. The other fields, readerNames and readerName, already use the neutral "reader" wording, so the new name fits beside them.

Every reference has to move together: the declaration, the ActiveProtocol read and Transmit call in each APDU helper, both constructor assignments in the connect path, the ActiveProtocol comparison against SCardProtocol.T0, and the Disconnect call. Form1 is a partial class, so I still need to check the other partial parts, including the designer file, for any use of the old name before the build will pass. Because the field is private and nothing outside the form should depend on it, I expect no other code file to need changes, but a project-wide search will confirm that. Log text and comments do not contain the old name, so there is nothing to update in the ScritturaLog output.

The edge cases here are compile-time rather than runtime. A missed reference simply fails to build, so the compiler catches most mistakes. The one thing I want to avoid is a rename tool also touching unrelated identifiers or string content. I will keep the edit confined to this field and leave every APDU parameter alone: CLA, INS, P1/P2, Le, Data and the IsoCase choices.

For verification, the project must build cleanly, and a search for the old identifier across the solution should return nothing. Then a manual run should behave exactly as before. Connect should negotiate and, if needed, fall back to T=0 with the buttons enabling as before. Reading the card should produce the same SELECT, READ BINARY, hash, signature and write exchanges with the same status words logged. Disconnect should power the card down and reset the buttons. If APDU-level tests exist, they should pass unchanged, since the bytes sent must be identical.